After a player finishes several matches in one session, the next match sends more than one battle request to the game server. The number of requests grows with each match found. Each transition to Found should produce exactly one battle request when the game server connection reaches Connected.

Right now the FindGameService.OnStateChanged handler calls GameServer.Connect every time the state becomes Found. It then does `GameServer.OnStateChanged += OnGameServerStateChanged`. The game server listener outlives a single match, so each Found adds one more copy of the same handler. On the next Connected, OnGameServerStateChanged runs once per match found so far, and each run sends a battle request. The comment above the handler already admits this.

The smallest fix is to unsubscribe OnGameServerStateChanged right before subscribing it again. Removing a handler that was never added is a no-op for C# events, so the first match needs no special case. Subscribing once at setup, next to the debug-output hookup, would also work. But that changes whether the handler sees game server state changes from before any match has been found, and I'd rather not reason about that.

I'll rewrite the comment to describe the new behaviour. A test should drive Found several times, then raise Connected once, and check that exactly one battle request is sent.